In the depreciation report, the total of the reversal amount (SummeBetragDerRGM) sometimes does not match the sum of the per-row values shown in that column, because the total decides between full and partial reversal differently from the column. Separately, fetching a condensed booking for a period fails when no filter is passed. The total should agree with the column, and the booking lookup should work without a filter.

In the summation loop, each row's reversal amount is added to SummeBetragDerRGM by choosing IABBetragVollRGM or IABBetragTeilRGM based on the IsVollstaendigRgmIab flag. The existing comment says the column above decides by whether the partial amount is zero. These two rules can disagree, for example when the flag is set but a nonzero partial amount exists, and then the footer no longer matches the rows. The column is what users see, so I make the total use the same rule: take IABBetragTeilRGM if it is not decimal.Zero, otherwise IABBetragVollRGM. I also update the comment to say the two now match. A test should set up a row where the flag and the zero check disagree, and assert that the total equals the sum of the column values.

In the booking lookup, both the building of AfaBerichtsBuchungKey and the call to GetVerdichteteBuchung read filter.TypMonatlicheAuswertung with no null check, so a null filter throws. When filter is null I treat the linear monthly flag as false in the key, and I call the shorter GetVerdichteteBuchung overload with only the period and the balance view. I should check that this overload's default behaviour fits a report with no monthly setting. A test should call the lookup with a null filter and get a cached booking, with no exception.